Calling GetEventDescriptor or GetActionDescriptor right after the host is set up fails with a null reference unless the caller first runs GetSources/GetSourceEvents or GetSinks/GetSinkActions. A caller such as the Event Manager dialog, or a test looking up a bound event, should get the descriptor without knowing about or repeating those loading calls. The docs should say the lookups work on their own.

Today GetEventDescriptor indexes Sources_ straight away and then reads sourceRecord.Events. GetActionDescriptor does the same with Sinks_ and sinkRecord.Actions. Those caches are only filled by GetSources/GetSourceEvents and GetSinks/GetSinkActions. On a fresh instance the first Assert throws a null reference instead of giving a clear "does not exist" message. The doc comments only warn about this. New UI tests for the Event Manager dialog open the dialog and look up events and actions by name, so that ordering requirement now matters.

I'll make the lookups load lazily. If Sources_ is null, call GetSources. If the record's Events is null, call GetSourceEvents with sourceRecord.Descriptor. Sinks and actions get the same treatment. I could make every caller do the loading, but that spreads the trap around. Eager loading in a constructor would probably cost calls to the server up front. I still need to confirm that GetSources and GetSourceEvents actually fill the caches rather than only returning lists. The Asserts stay where they are, so a name that is missing still gets the existing message. A test should call both lookups on a fresh object, with no prior loading calls, and get valid descriptors back.